Every test class that posts JSON to the self-hosted API writes its own small helper for it. Each one serializes an anonymous object, sends it, and parses the reply into a JObject. The smart card tests call theirs Post and the PKI tests call theirs PostJson, yet the two are identical. The shared test host's post method only takes a raw JSON string and returns raw text, which is why these copies keep appearing. Posting an object and getting parsed JSON back should be something the shared host does once, so tests stop duplicating it.

Right now the shared test host in the Tests namespace has a static Post that takes a path, a JSON string and a port that defaults to TestPort. It wraps the string in UTF-8 application/json content, posts it to the local HTTPS API, and returns the response body as a string. The smart card test file defines a private static Post(path, body) that runs JObject.FromObject(body).ToString(), hands the result to Host.Post, and parses the reply with JObject.Parse. The PKI test file has the same code under the name PostJson. Every call site then indexes the result, for example ["result"], ["resultData"] or ["exceptionCode"].

The duplication exists because the host method sits at the wrong level. The tests never hand-write JSON. They always pass anonymous objects and always read JSON back, so each new test file would need the same wrapper again. The fix is to make the host's Post do both conversions itself.

I could add a second overload on the host, say one taking an object and returning a JObject, and keep the string version. That leaves two names for one idea, and nothing in these tests needs raw strings. So I change the existing Host.Post to take an object body and return a JObject. The port parameter stays optional with the same default. The host file then needs using Newtonsoft.Json.Linq. I'll build the StringContent from JObject.FromObject(body).ToString() before opening the client, and parse the awaited body with JObject.Parse. The Task.Run wrapper around the async calls stays as it is.

After that, both local helpers go away. Each call site becomes Host.Post with the same path and anonymous object, and the indexing that follows still works because the return type is still a JObject. That includes the sign Func in the PKI test, the noMatch and wrong locals, and the WriteToCard call that expects exceptionCode "5". The Get helper in the smart card file returns JObject.Parse(Host.Get(path)) and is left alone, since Host.Get still returns a string and the PKI test compares Host.Get("Pki/Version") to "0" as text. Before finishing I need to search the rest of the Tests project for other callers of Host.Post that pass a string. They would stop compiling, or they would now serialize the string through JObject.FromObject, which probably throws for a primitive.

One behavioral edge case: parsing now happens inside the host for every POST. A route that replies with something other than a JSON object would throw in the helper. The old per-file helpers already parsed every reply the same way, so these tests lose nothing. The one difference is that any caller wanting the raw text has to get it elsewhere. Serialization also stays the same: JObject.FromObject with default settings, so property names such as SerialNumber, CopyCard and CerInclude go over the wire exactly as before.

This is a test-only refactor, so the existing facts are the check. The gas card list, serial-number and copy-card writes, the NFC round trip, the Star and SmartCard dispatch with exception codes "2", "5" and "1", the JaldeZo 1024-byte image write, and the PKI sign, inspect and verify flow should all pass unchanged. If they do, the body reaching the controllers is the same as before, and the parsed responses are read the same way.